The game opens straight onto the Home menu and skips the title screen. The title exists as a scene but runs none of this program's scripts, and Home runs only the bare base scene, so its menu buttons do nothing. The player should start at the title, press Start to reach a working Home menu, or use device change to restore data.

Right now Scenes.First is SceneName.Home. Home is registered as a GameObject with only BaseScene on it. Initialize is registered as an empty GameObject, and the comment says it holds no scripts of this program. Because of that the title can't react to Start or device change, and Home has no behaviour of its own. The title and Home scripts, InitializeScene and HomeScene in JALRERA.Hostesses, now exist. So I need to point First at SceneName.Initialize and register each scene with its own component. That also means importing JALRERA.Hostesses. I could have added the scripts to scene objects some other way, but the registration factories already attach components by type, so swapping the type is the least disruptive fix.

Loadings stays script-free, and I'll narrow its comment to match. Some edge cases need checking. Reset dialogs send the player back to Initialize, which now needs its buttons wired. Home can still be reached directly, for example from the reflection replay. A test should start the game on Initialize, press Start to land on Home with HomeScene running, and confirm the user check only fires after sign-in.